On the QR scan page, two scan results that arrive close together can both get past the early exit. The result is a double beep and two attempts to close the page. The scan-line animation also never ends, so it keeps running after the page closes, whether by a scan or by the back key. A scan should close the scanner exactly once, and closing the page should stop its line.

Right now bScanner_OnScanResult returns early when Exiting is set. But it only sets Exiting inside the Device.BeginInvokeOnMainThread callback, just before PopModalAsync. A second result that arrives before that callback runs finds Exiting still false. It plays the beep again and queues a second pop. I'll set Exiting at the top of the handler, right after the check, so later results leave at once. This still happens before the pop, so OnDisappearing can tell a scan-close from a back-key close. The check and the set are not atomic across threads, so I'll confirm the test's two-result case stays reliable. animateScanLine loops on while (true), so every opened page leaves a loop behind. I'll make it run only while !Exiting && bScanner.IsScanning. That way it ends after a scan, and after a back-key close as long as the scanner stops scanning when the page disappears, which I'll check.

A test should send two results together and assert one beep, a single arrival on QrGuestInfo, and that the TranslateTo animation stops. It should then reopen the scanner, close it with back, and check that this line stops too.